The shop's crystal change and the card-number redemption in the settings window have no end-to-end tests. The crystal change should take exchange row 1's points and pay its money, scaled by the server somewhere from once to three times, and show that amount. A known card number should pay its money and item exactly once, be refused the second time, and an unknown number should be refused without changing anything. Both flows touch the player's money and points, so a regression would go unnoticed until players complain.

The suite already drives screens by name through Game.Steps and waits with Game.Until. The nearby tests follow the same pattern: log in, read a row from _GAMEDATA_, act, then compare GData.PlayerParams before and after. What's missing is the day's first crystal change and the card number input. For the crystal change, the row is _EXCHANGEDATA_ 1. I read nParam[0] as the point cost and nParam[1] as the base money. The server scales the money randomly between x1.0 and x3.0, so I can't assert an exact sum. I assert the gain falls in InRange(row[1], row[1]*3). I also assert points plus free points dropped by exactly row[0], and that the screen shows string 653 formatted with the actual gain. I wait on m_cGoldFinger reaching 1 so I don't read money before the server answers. Summing point and free point avoids depending on which pool pays.

For the card number I use CARD-0002. It should pay 20000 money and one of item 11, and string 192 is formatted with 20000. Those values come from the server's card table, which I still need to check. After closing the reward, I submit the same number again and expect string 225. Then I enter CARD-9999 and expect string 223. Money must stay at the first gain, which pins down that neither refusal pays any money.

One edge case is shared server state. Once CARD-0002 is used on the main account, a rerun against the same world would see the refusal first. Likewise m_cGoldFinger would already be 1 if the daily flag isn't reset. The test fixture probably starts fresh. If it doesn't, these tests need a new account like the hero tests' LogInNew. I'll keep the main login for now and watch for order dependence.